When a scripted board-game test presses a key after the match has already finished, for example because of a miscount or a change in turn flow, the test helper keeps polling for a menu until the overall timeout runs out. The only failure it then reports is "no menu took …". That is slow, and it points the wrong way. I want a key press on a finished match to fail at once, with a message saying the match ended before that key. I also want the tests to stop carrying the run task around by hand.

Today the Match test helper exposes Start, which returns the task from Controller.Run().AsTask(). Press and PlayOut are static. Press loops on MenuView.ProcessInput with the key. Between attempts it sleeps for 2 ms and asserts that the s_Timeout deadline has not passed. PlayOut takes the run task as a parameter and waits on it, feeding Cancel until it completes. The tests keep the task in a local `run` and pass it back to PlayOut.

The trouble is that Press does not know the match exists. If the game loop has finished, no menu will ever take the key. Press then spins until the deadline and fails with "no menu took {key}". That message suggests a missing menu, not a finished game. The cause is that Press is static and has no reference to the running task.

So I make Press and PlayOut instance methods, and Start stores the task in a field, m_Run. Inside Press I replace the sleep with m_Run.Wait(2), which still gives the same short pause between polls, and I assert that it returns false. If the task has completed, the assertion fails right away with "the match ended before {key}". A faulted run would presumably make Wait throw, which also surfaces right away and is better than a timeout. PlayOut reads the same field, so it no longer needs a parameter. I could instead pass the task into every Press call, but that clutters each line of every test. The match object already owns the controller, so it should own the run too. Start still returns the task for any caller that wants it.

One edge case: Press and PlayOut now depend on Start having been called first, since m_Run would otherwise be null. Every test already calls Start before pressing anything, so that holds. If a test ever presses before Start, it will fail loudly rather than behave oddly, which is acceptable. The deadline check stays inside the loop, so a match that is still running but stuck still fails with the original message.

In this test file, every call moves from the static Match.Press to match.Press, and match.PlayOut() replaces Match.PlayOut(run). The local `run` variables go away. Other test files that use Match probably need the same update, and I will check them all. The existing scenarios (the leader-skill extra-turn test and the condition-acceptance test) keep their key sequences unchanged. Passing them is the basic check, and a press placed after the match ends should now fail quickly with the new message.